The particle/point code that keeps things inside the level casts a result to float that is already a float. The same needless casts run through several other files. They clutter the arithmetic and hide what the formulas mean. The cleanup should leave behaviour exactly as it is.

In the boundary step, `clampx` and `clampy` come from `MathHelper.Clamp`, and `pos[j]` is a `Vector2`, so `clampy - pos[j].Y` is already a float. `Math.Abs` then picks its float overload and returns a float, which makes the `(float)` in front of it do nothing. I drop it in both the X and Y friction lines. The type and value of each expression stay the same, so the damping and the 0.01 push back onto the map behave as before.

The same cleanup applies across the project: int-to-float casts where implicit widening already happens, `(double)` casts into `Math.Pow`, and `(int)` around expressions that are already int. I leave alone the casts that change meaning, such as the `(float)` on `Math.Sqrt` and `Math.Pow` results and the int division in the year slider. This is pure refactoring, so nothing new needs testing. The existing simulation should give identical particle positions before and after, which I can check by comparing a few frames.